Tests that deliberately produce failed downloads leave those failed records in the download center afterwards. Later tests or checks that look at recent downloads can then see stale failures. Each such test should clean up the failed record it created once its assertions are done.

Right now the engine test navigates to the "/cut" endpoint and waits until a "cut.bin" record reaches DownloadState.Failed. It then asserts its Reason inline, straight off DownloadCenter.Recent(), and leaves the record in place. The window test does the same with the "kept" record whose reason is "The file is no longer there". Because the download center outlives a single test, those failed entries probably linger. Anything that later counts or inspects failures, or that expects a clean list, could trip over them.

I want the engine test to fetch the "cut.bin" record once into a local variable, assert its reason, and then call DownloadCenter.Remove with its Id. Removing by Id is better than clearing everything, because the test still needs the completed "report.bin" record after the finally block. The window test removes its record by Id right after the reason assertion. That removal comes before the remaining URL check, which does not depend on the record. The assertions themselves stay the same.